Three UI test classes each carry their own private copy of the same setup code. One piece applies a test contractor's settings, points user data at a fresh temporary folder, and restores both afterwards. The other walks every control on a form. One class calls its copy InTempData, and the temp folder prefixes differ between classes. Apart from that the copies are identical. Fixes to one copy don't reach the others. I'd like a single shared version used by all three classes, so isolation works the same everywhere and new test classes don't need to paste it again.

Right now this test class has its own private WithProfile(Of T). It saves the current value of every setting named in the class's Profile dictionary and remembers XDG_DATA_HOME. It creates a folder under the temp path prefixed "cisrecords-" followed by a GUID, applies Profile, and points XDG_DATA_HOME at the new folder before running the work. In a Finally block it restores the saved settings and the environment variable and deletes the folder. It also has a private recursive AllControls, which the local Find helper relies on. The CisFilingTests class has the same two helpers with a "cisfiling-" prefix. The ReportsAndFilingTests class has them too, but the first one is called InTempData, reads a dictionary named Contractor, and uses a "reports-" prefix.

The cause is plain duplication. The only real difference between the copies is which dictionary they apply, and that is the one thing that should become a parameter. So the shared version in UiRunner takes the profile dictionary as its first argument, followed by the same work function of the home folder. Callers here change from WithProfile(Function(home) ...) to WithProfile(Profile, Function(home) ...). The reports tests pass Contractor, and InTempData goes away. AllControls moves to UiRunner as a Friend function, unchanged. Find in this class keeps calling it and now resolves through the module.

I could have used a shared base class for the tests. UiRunner is already a Friend module that these tests use for things like Press, so adding two more functions there fits better than a class hierarchy. A module also doesn't tie the test classes to inheritance. I also considered an IDisposable scope object. The Func-based wrapper already returns the work's value and restores state in Finally, so keeping its shape means every call site changes only by one argument.

The module has no Settings in scope the way the test classes do. It will reach the settings through Gateway_Solver.My.MySettings.Default, and I need to confirm that is the same instance the tests and forms use. Otherwise the applied profile would never reach the forms. The temp folder prefix becomes a single common "gatewaysolver-tests-" plus a GUID. Nothing should depend on the old per-class prefixes, though I'll check no test matches on them. Restoring settings still covers only the keys in the passed dictionary, which is the same behaviour as before.

No new test is needed for this. The existing tests that call WithProfile exercise it directly: in this class the payment statement, CIS132 reconciliation, repayment pack, and agent authorisation tests. In the other classes, the filing and reports tests do the same. They should still find files under the returned home folder, for example ReturnHistory.Folder in the filing tests. They should also leave the settings and XDG_DATA_HOME as they found them for the tests that follow.